In the free-spin scenario of the SlotsB tests, the reels can stand in the wrong place: a reel's position is not set when it becomes enabled, so the reels may not sit side by side from left to right. They should be laid out properly as soon as they are enabled. Otherwise the held wild and other symbols show up in the wrong column.

A reel component's OnEnable does nothing right now, so a reel that is enabled or re-enabled keeps whatever transform it already had. UpdatePosition probably lays a reel out from its index, and it evidently is not being run at that point. In the free-spin flow, where reels are activated as the state changes, the row can end up stacked or out of order even though the model data is correct. The simplest fix is to call UpdatePosition from OnEnable, so each reel sets its own place whenever it comes on. The other choice is to have the controller reposition every reel after a state change, but that is easier to miss and spreads the responsibility around.

In the existing free-spin test, once freeSpinCount reaches 2 and the slot is back in IdleState, I assert that GetReel(0) has a smaller localPosition.x than GetReel(4). That checks the left-to-right order directly. The checks on the moved wild and the payline stay as they are.